In TextFormats, the font used for the "ALL PACKS" heading line is held in a local named `array`. The name suggests a collection and hides what the variable is for. It should be renamed to say what it holds, so the formatting code is easier to read and maintain, with no change in output.

Near the top of the method, TextFormats declares a run of Font locals set to null: f4, f5, f6, font, font3 and one called `array`. When a line's first nine characters equal "ALL PACKS", the code builds a 14pt regular Times New Roman font, stores it in `array`, and assigns it to richTextBox2.SelectionFont. It then appends the line with leading tabs and a newline and sets status to false. Calling a Font `array` reads like a collection, and that is misleading to anyone scanning the method.

I'll rename it to allPacksFont at the declaration and at both uses inside the ALL PACKS branch. Nothing else in what I can see refers to it, but I'll search the rest of the method to be sure. The other vague names like f4 or font3 could be cleaned up too, but I'm keeping this change to the one name that actively misleads. Behaviour is unchanged, so there is nothing new to test beyond checking that it compiles and that the ALL PACKS heading still renders in the same font.